In the project-management pages, the code that reads the selected year copies the yearSelection_input control into a throwaway local (select, keyword_input, sometimes with a pointless "as ComboBox" cast) before reading SelectedItem. The extra alias hurts readability. Reading the selection directly is wanted, with behaviour unchanged.

In this file, two places read the year selection: the search path and the export path that writes the year into cell (1,1) of "sheet1". Both assign yearSelection_input to a local ComboBox named select and then cast select.SelectedItem to ComboBoxItem. The local adds nothing, since the field already is the control. A sibling page does the same with keyword_input and an "as ComboBox" cast, which is redundant and misleading because that name suggests a keyword box. I'll cast yearSelection_input.SelectedItem directly in all four spots and keep everything else as it is.

I'm not adding a null check. The comments record that with no selection the cast gives null, Content throws, and the surrounding catch shows the error. Changing that behaviour is a separate decision. No new test is needed. A check that the selected year still reaches the query filter and the exported cell would confirm the behaviour is unchanged.